The private helper that places a sigil and runs its effects is called `PlaceSigil`. That name hides that it also triggers effects. It also sits awkwardly beside the public entry points that call it. Rename the helper to `PlaySigil` so the name matches what it does. Keep the behaviour the same.

Two paths call the helper today. The fire-and-forget path calls `PlaceSigil(sigil, pose, fromHand, triggerEffects).Forget()`. Its comment says it returns true before placement and effects finish, and that the compendium is marked immediately. The awaited path awaits the same call and then marks the compendium with `SaveUtility.SetCompendiumValue_Single`. The helper does more than place: it also runs effects when `triggerEffects` is set. So the word "Place" undersells it and invites confusion with the outer methods.

This is a pure rename. The arguments and the order of calls stay the same, and so does the placement of `.Forget()` and `await`. The definition of the helper elsewhere in the class must be renamed too. I still need to look for any other callers, probably in other files, and for string or reflection lookups of the old name. Existing tests only need their method name updated. Behaviour should be identical: the fire-and-forget path still returns true early, and the awaited path marks the compendium only after the call completes.